Editing display formats in the variable grid misbehaves. Digit counts are read at fixed character positions in the stored format, so a format like "12.3" or "1.23" gives the wrong numbers or fails to parse. A table's format cannot be typed at all. A mistyped format should bring up exactly one message, with the editor hidden behind it, and fall back to the default. After that, the next valid format should be accepted. Variable rows also paint blank instead of showing their name, value and unit. All of this should work and be covered by tests.

Today FormatInt and FormatFractional read single characters at fixed offsets in the stored "Format" string. The integer count comes from Substring(1, 1), which assumes a one-character prefix like the "X" in "X12.34". The table class reads the fractional count from Substring(3, 1). A plain "12.3" breaks the integer reading: the integer digits come out wrong, and anything longer than one digit on either side is cut short. I plan to split on the dot instead. Whatever comes before IndexOf(".") is the integer count and whatever comes after is the fractional count. That covers multi-digit values on both sides without assuming a fixed layout. In the table grid the "Format" column's editor has a Leave handler, CheckFormat, but its cell probably cannot be activated for editing. I'll set it to allow edits so a table's format can be typed the same way as a parameter's.

Variable rows have no sub items, so MyDataGridItem.Paint returns right after base.Paint and the row stays blank. When there are no sub items but a ParameterName is set, I'll draw the name, value and unit as one string in the row's font and fore colour. Rows with sub items keep their existing path.

The awkward case is a bad format typed into the editor. Validation runs on leave, and the message box is modal. The risk is that the editor stays on top of the box, or that focus moving to the box fires another leave and another box. The test has to act like a user. A background thread polls Application.OpenForms through BeginInvoke, dismisses each box it finds, counts the boxes, and records whether the editor was visible while a box was up. If a second box appears, it puts a valid format into the editor so the test can still finish rather than hang. Focus moves to another button to trigger the leave, and then the test pumps messages for a while.

The test should pin down exactly one box, the editor not visible at that moment, and the parameter's Format back at the default, which the test expects to read "X01.XX". After that, typing "12.3" into the parameter and "1.23" into the table must give 12 and 3 and 1 and 23, which proves multi-digit parsing and table editing both work. For painting, I'll render the first variable rows into a bitmap through PaintToThis and assert that some pixel differs from the corner background. That is a cheap check that text is actually drawn, without tying the test to fonts.